When a quiz is set up as a survey, publishing it for an LMS still gives the LMS a passing score. The AICC, SCORM 1.2 and SCORM 2004 packages all carry the quiz's pass percentage as the lesson's mastery score, even though a survey's results are not tracked and nobody should pass or fail it. The LMS may then grade learners against a threshold that means nothing. For a survey, the published package should carry no mastery score in any of the three formats. Quizzes whose results are tracked should publish exactly as they do now.

Today `WritePackage` hands `Project.QuizData.PassPercent` straight to `WriteAicc` or `WriteManifest` and never checks whether the quiz tracks results. `WriteManifest` always writes one of two things. For SCORM 2004 it writes an `imsss:sequencing` block whose primary objective is `satisfiedByMeasure="true"` with `minNormalizedMeasure` set to the percentage divided by 100. For the other manifest type it writes `adlcp:masteryscore`. `WriteAicc` also receives the percentage, probably to put it in the mastery-score field of the .au file. A survey probably ends up with `QuizData.Track` false, which is what separates it from a graded quiz, but that link still needs a check.

I will work out the score once, in `WritePackage`, as an `int?`. It is `PassPercent` when `Track` is true and null otherwise, and both writers will take `int?`. That keeps the survey rule in one place, so neither writer has to read project state. I considered passing 0 for a survey, but a zero mastery score tells the LMS everyone passes, which is a claim the survey does not make. Leaving the value out is the honest form.

In the SCORM 2004 branch, the whole sequencing block should go when there is no score, not just the measure element. A primary objective that is satisfied by a measure but has no minimum would be malformed or misleading. So the condition becomes `scorm2004 && masteryScore.HasValue`. The SCORM 1.2 branch becomes `else if (masteryScore.HasValue)`. Written this way, a SCORM 2004 survey does not fall through into the 1.2 branch, because that branch also needs a value. For AICC, I expect the formatting in `WriteAicc` to turn a null into an empty field, since a nullable int formats as an empty string. I still need to check how that method writes the field, so the .au ends up with an empty mastery field and not a literal or a zero.

The test should keep the existing AICC check for a tracked quiz. Then it should mark the project as a survey and publish three times. The AICC .au file should have an empty field after the "100" column. The SCORM 2004 manifest should have no `minNormalizedMeasure`. The SCORM 1.2 manifest should have no `masteryscore`.